The shell helper's service code still depends on the old utility, proxy and SMTP namespaces. Those helpers now live in the service namespace, and the window-placement and confirmation enums use different member names. The code needs to build against the new helpers. Restoring the main window and the auto-confirm versus manual-confirm decision must keep working exactly as they do now.

Right now this file imports tcshext.Utilities, tcshext.TCProxy and tcshext.tbSMTPServices. When it brings the window forward, it switches on the placement. Normal maps to SW_SHOWNORMAL, Minimized to SW_RESTORE and Maximized to SW_SHOWMAXIMIZED, and ShowWindowAsync does the call. For confirmation, it reads a raw int through _appHelper.TCProxy.GetConfirmationSetting and casts it to ConfirmationEnum. Only the auto-confirm member sets IsAutoConfirming and calls ConfirmAutomaticallyWithSMTP. Any other value, including unknown ones, takes the manual path. The window lookup and the proxy now sit in tcshext.Service, so the old usings serve no purpose. Keeping them would only risk clashes between two sets of helper types, so I drop them. I also rename the case labels to the current member names instead of adding aliases that keep both spellings.

The confirmation setting is cast by number, so the renamed auto-confirm member must keep the backend's numeric value. I still need to check that. The new placement lookup reports a window it cannot find as normal, and that falls into the SW_SHOWNORMAL branch. Other files that used the removed namespaces need the same cleanup. A test should check that each placement maps to its show command. It should also check that only the backend's auto-confirm value sets IsAutoConfirming, and that every other value goes down the manual path.